Cleaning up unbooked representative documents in the commission groups module no longer builds: the list of BelegeID values read from vertreterbelege cannot be used as a sequence of strings. The cleanup must again collect those IDs as text so the delete steps that follow keep working.

The method collects the IDs of unbooked representative documents (bVerbucht=0) and then deletes their open commission rows and the document rows. It assigns the result of dbConn.getSingleColumn straight to an IEnumerable<string>. Probably getSingleColumn now returns a plain collection of column values rather than strings, so the assignment no longer compiles. I still need to confirm its exact return type. A simple Cast<string> would compile, but BelegeID is probably numeric, so that would throw at runtime. I will treat each element as object and turn it into text with Convert.ToString.

I call the LINQ methods fully qualified through System.Linq.Enumerable, probably because the file has no using for System.Linq, and this keeps the change to one line. Select is lazy, so the conversion happens while the delete loop enumerates. A test should seed numeric BelegeID rows with bVerbucht=0. It should check that their commission rows with bAbgeschlossen=0 and the document rows are deleted, and that booked documents stay untouched.